When an error is logged from a background thread, the error log grid is modified off the UI thread. The cell writes happen after the Invoke call has returned. This can throw cross-thread exceptions or corrupt the grid. New entries should be shown reliably, with the message and time in the top row, whatever thread the log call comes from.

Today ErrorLog_Add calls dgvErrorLog.Invoke with UpdateErrorLogGridViewCallback, which runs UpdateErrorLogGridView on the UI thread and waits for it. Control then returns to the calling thread, and that thread writes logmessage and time into Rows[0].Cells[0] and Cells[1]. When the caller is a worker thread, those two writes touch the DataGridView from the wrong thread. That is the cross-thread access WinForms objects to. It also leaves a gap in which another call could run UpdateErrorLogGridView again, so a message might land in a row prepared for a different entry.

The fix is to wrap all three steps in one Action passed to Invoke. The row update and both cell writes then run together on the UI thread. I am keeping Invoke and not switching to BeginInvoke, so the caller still blocks until the entry is written. The lambda captures logmessage and time, so the callback delegate is no longer needed here, though it probably has other users and stays. The code still relies on UpdateErrorLogGridView leaving the newest row at index 0. A test should log concurrently from several background threads and check that there are no exceptions and that each row holds a matching message and time.